Following the offline-mode teaching tip, whether through its Try out button or by flipping the mode toggle while the tip is showing, currently forces the app into online mode. The tip is about offline mode and only appears while online. Following it should take the app to offline mode, the way the normal switch does. It should never switch back.

Right now TeachingEnterOnlineModeAsync calls GoToOnlineMode(false) when IsOnlineMode is false and does nothing when it is true. The offline switch tip is shown in online mode, so accepting it is normally a no-op. In the other case, the tip's name says offline while the code enters online. In AppMenuBarViewModel, both TeachingTipOfflineSwitchModeAccept and the toggle path with the tip visible call this method after recording the acceptance. That is why following the tip never gets the user to offline mode.

I'll reverse the guard. When online, call ToggleOnlineModeAsync(true), the same path the regular switch and ToggleOnlineModeWithDialogOptionsAsync use, so any dialog options and side effects stay consistent. When already offline, return a completed task rather than toggling back to online. I'll keep the method name so the interface and its callers don't change. The doc comments on the interface and in AppMenuBarViewModel need to say "offline". Tests should cover two things: accepting the tip while online ends in offline mode through the normal toggle, and accepting it while offline leaves the mode untouched.